The v2.0 chat endpoints need to handle edge-case messages consistently. Creating a chat whose messages include an announcement and an inbound message that carries only an attachment (no text) should succeed, keeping the announcement as a log entry and the attachment message as an inbound entry, in order. Appending a message with neither text nor attachment should be refused with the GARRONOR_MSG_LEN_EXCEED error, and nothing from that request should be stored. Bad input then gets a clear error instead of partial history.

The existing append test already shows what a mixed batch on chat 502 should produce: chattype values "MO,LOG" ordered by historyid, and one chat_history_files row. The create path through POST /v2.0/chats has nothing comparable for messages supplied at creation. The older /conversation create path shows why that matters. It calls chatMsg.text?.Trim(), so a message with no text is tolerated there, and the v2 create path needs a look for the same pattern. I also need to confirm that an "announcement" entry at creation gets the LOG chattype, the same as it does on append.

For creation I want a test that posts a new customer with two messages: an announcement at Sent and an inbound image attachment one second later with no text. It should assert Created and "LOG,MO" for that chat's convid under team 500. Matching on the returned chat_id keeps the test separate from other fixtures. If the create code fails on null text, I should fix it with null-tolerant checks like text?.Trim(), not by putting in a placeholder string, so attachment-only messages are stored as attachments.

For the empty message, the test checks two things: the error key is GARRONOR_MSG_LEN_EXCEED, and chat 502 has zero history rows afterwards. The row count matters. If a batch is checked one message at a time while it is being saved, earlier messages in that batch could already be written before the empty one is rejected. So the whole batch needs checking before anything is written, and I need to make sure the existing length check counts a message with no text and no attachment as invalid.